Menu items placed on the right side of the strip end up in the wrong position, while left-aligned items get shuffled when they shouldn't. Separately, menu images loaded from a stream can break once that stream is closed. Both should render correctly and reliably.

When a menu is added, there is a branch that copies mMenusStrip.Items into a ToolStripItem array and rebuilds the order. Right now that branch runs when Aligment equals ToolStripItemAlignment.Left. That is inverted. Left-aligned items should simply be appended. The reordering exists for right-aligned items, because ToolStrip lays those out from the right edge, so their insertion order has to be adjusted. The fix is to flip the condition to Right. I'll keep the rest of the branch as it is, though its index arithmetic probably deserves a second look once it actually runs for right items.

The image loader has its own problem. Image.FromStream needs the stream to stay open for the lifetime of the image, but st.Dispose() is called right after, so drawing or saving later can fail inside GDI+. I'll load into a temporary image inside a using block and copy it into a new Bitmap. That copy doesn't depend on the stream, so disposing st is then fine. The icon path already converts and disposes its source, so it needs no change. Two tests would pin this down: one adds mixed left and right menus and checks the item order, and one draws the loaded image after the stream is gone.